A juice box standing in the path of a weapon attack survives it. The player picks up the saber or the shotgun from a weapon stand and attacks toward a juice box, but the box does not break and no juice comes out, even though tubes hit by the same attack do break. Juice boxes should break when one of these attacks reaches them, spilling their juice, in the same way tubes already break. The weapon stand test should also prove that each weapon, used by the form that wields it, actually destroys a juice box.

In the code that sweeps a `DestructionBox` over the room's `Stuff`, the `JuiceBox` check is nested in the wrong block. It sits as an `else if` inside the block that handles a tube, so it is only reached while handling an object already known to be a tube, and a juice box can never get there. Tubes get `Break(Velocity / 5)` and juice boxes are silently skipped. The fix is to move the `else if (Object is JuiceBox juicebox)` branch out one level so it is a sibling of the tube branch. It then breaks the box when `juicebox.Hurtbox.Intersects(DestructionBox)`. I could add a separate pass for juice boxes, but it is the same loop over the same objects, and the misplaced brace is the only real fault.

For the test, I am extending the weapon stand theory rather than writing a new one, because it already sets up each weapon. It gains the form and the number of frames between two taps. Per the test's own comment, the buff's quick double tap fires the shotgun and the human's slower second tap sets off the saber dash. Reaching the buff form needs juice fed onto the player: 45 drops, then 120, each followed by 90 idle frames. The landing test already does this by hand, so I am moving that loop into a `Feed(drops)` helper on the test harness and using it in both places. For the human case the second feed is zero drops, which leaves just a wait.

The test first asserts that the player is in the expected form, so a wrong form cannot pass quietly. It then places a juice box 250 units to the right of the player's feet, taps twice with the given gap, and waits. It should check both that the box is gone from `weaponRoom.Stuff` and that at least one `JuiceParticle` is present. Checking for the particles shows the box really broke rather than just disappearing.